The gift reward for winning a level at its gift score is not covered by any test. When a player finishes a level with a score that reaches its gift threshold, the game should show the gift and a rewards popup telling them they get 5 gems. The gems should then be added to their balance and saved. The level's statistics should record that the gift was claimed. This flow needs a regression check so it stays working.

The existing meta tests drive the game through Start.Run with a prepared profile, then check the printed UI tree and saved prefs with helpers like Pref and Counter. The skill power-up flow already has a test, but the gift reward path has none, so a break there would go unnoticed. I want an end-to-end test. I seed LevelsStatistics so level 003 is unlocked with no stars and no gift, then open it from the chapter map. I make its one possible move, a swipe from Cell_1_3 to Cell_1_4 that lines up three cherries in column 1 and should score exactly 30, the gift score. After that I inspect LevelScreen/Hud, close the RewardsPopUp(Clone), and read GlobalMapMain/Hud.

The test should pin down several things. The GoldStar is followed by Gift and then a RewardsPopUp whose Description says "You get 5 gems!" with Count "x5". The WinPanel with its ContinueButton still appears. The CurencyCounterButton on the map shows 15, and FreeCurrencyCount is saved as 15, so the gems actually land. LevelsStatistics should contain "003,3,3,1,30". I probably read that entry's fourth field as the gift flag. The 15 suggests a base balance of 10 in the default profile, but that still needs a check.